The routine that reads a value from the installer's settings file does its own null-directory and file-existence checks instead of sharing the check the rest of the code probably already uses. It should use that common check, keeping the same results, so the logic stays consistent and easier to maintain.

ReadSetting returns null when xwaDirectory is null or empty. It then builds the settings path with Path.Combine, returns null if File.Exists says the file is missing, and otherwise scans each line for a key before '='. Those guards are a hand-written copy of what DoesFileExist(xwaDirectory, SettingsFileName) appears to do. I plan to call that helper and drop the local path variable, combining the path inline when I pass it to File.ReadAllLines. I am not writing another private check, because that would just add a third version of the same logic.

The main risk is that DoesFileExist may not treat a null or empty directory the way ReadSetting does now. If it passes null to Path.Combine, it throws where ReadSetting used to return null. I need to read that helper before relying on it. The key matching stays as it is: a trimmed, case-insensitive comparison. Tests should cover three cases: a null or empty directory returns null, a directory without the settings file returns null, and a present file returns the value for a key that matches regardless of case.